The settings-loading routine opens the saved configuration through a BinaryReader that is named `w`, a name that reads like a writer. Anyone comparing it against the save code is easily misled. Renaming the variable so it clearly reads as a reader would make this code easier to follow, with no change in behaviour or file format.

The load routine wraps the file stream `f` in a BinaryReader called `w`. It reads a version integer, then the audio, beep, email, SMTP, open_page, interval and status_report settings. It then reads a count of email strings and a count of UrlClass pages, passing the reader to `UrlClass.Read`. The name `w` suggests a BinaryWriter, probably copied from the save routine. That invites confusion when someone is checking that reads match writes field for field.

I'll rename it to `r` throughout the routine, including the call to `c.Read`, the read loops and the final Close. The order of reads and the types stay exactly the same, so files saved earlier load unchanged. Nothing else depends on a local variable name, and `UrlClass.Read` takes the reader as a parameter, so no other code needs to change. A round-trip test that saves settings, loads them back and compares every field and the email and page lists would confirm the behaviour is still the same.